The qMultiLine caption setting cannot hold -1, its documented single-line value, because it is declared as an unsigned byte. As a result, callers cannot ask for a forced single-line caption. The property needs to accept -1 alongside the other documented values, and the default stays 0.

Today the MultiLine property and its _multiLine backing field are typed byte. The field's own comment admits that the documented value of -1 for single-line cannot be stored. So a forced single line cannot be set from code, and it probably cannot be read from JSON under "qMultiLine" either. The fix is to make it signed. sbyte is the narrowest change that holds -1 and still covers the small positive values the summary lists, such as 1 for adjustable single or two lines. Widening to int would also work, but it changes the shape more than needed. Because the interface declares the same property, it has to move to sbyte in step, or the class no longer satisfies it.

Anything else that reads or assigns MultiLine as a byte, or compares it against byte constants, needs a look. Those places will now see a signed value. A test should round-trip -1 through JSON on "qMultiLine" and check that it comes back as -1. It should also confirm that the default stays 0 and that 1 still serializes unchanged.